After the boot tests run, game state leaks into whatever test runs next. Scene objects are left alive, and static reload events still point at the asset bundle initializer. Later tests then see stray handlers and objects and can fail or behave oddly. Each boot test should tear down fully.

Today BootTests.Dispose only restores the S3_ROOT_URL environment variable and then calls base.Dispose. The engine reset probably clears engine-side state. The game's statics outlive that reset. RalraniaGameReloader's OnHardReload and OnSoftReload events keep AssetBundleInitializer.Initialize subscribed, so a reload in a later test reruns bundle setup. GameObjects created during boot also survive, and any static handlers they registered stay live until their OnDestroy runs. I expect GameManager and MainEpisodeList to drop their handlers in OnDestroy, though I still need to confirm that.

My fix is to destroy every root GameObject found by Resources.FindObjectsOfTypeAll with DestroyImmediate, so OnDestroy runs synchronously and children go with their parents. Then I unsubscribe Initialize from both reload events. FindObjectsOfTypeAll can return objects that are already destroyed, so I guard against null. Removing the handlers is harmless even if they were never added. A test should check that a later test sees no leftover roots and no duplicate Initialize calls on reload.